When a firmware upgrade fails, the firmware dialog is not fully usable again. The "now" and "next" areas stay disabled even after their buttons return, and a failed download leaves the dialog stuck with no message. After any failure, the user should be able to retry or dismiss.

SetFirmwareButtonsEnabled currently toggles only NowButton, NextButton and ExitButton. StartFirmwareUpgrade also disables NowBorder and NextBorder, and nothing gives those back. So a failure path that calls SetFirmwareButtonsEnabled(true) still leaves both borders disabled, and the dialog stays half-dead. I could re-enable the borders at each failure site. Putting them in the helper is better, because every caller that restores the dialog then restores all of it. Passing false now disables the borders too. That matches what the upgrade already does, but I still need to check the other callers that pass false.

The upgrade routine's catch also swallows exceptions silently, so a failed HttpDownloadFile leaves everything disabled with no prompt. I'll make that catch restore the buttons and show the SoftwareUpgradeFaiFalse prompt. The device-failure branch will also reset isFirmwareDownloaded, so a retry does not assume a file is already there. A test should check that after a download exception, and after a device-side failure, both borders and all three buttons are enabled and the prompt appears.